Building an event map currently allocates an empty list for every possible log code, though most codes never get entries. Unused codes should not cost any allocation, while looking up an unregistered code still returns an empty result rather than failing.

Today the EventMap constructor walks eventMapArray and puts a new List<Item> in every slot. That way GetMap can iterate any slot below Size without a check. The cost is one list object per code, whether or not the code is ever registered. I want slots to stay null until a code actually gets an entry. The null check then moves into GetMap, next to the existing Size bound, so an unregistered code still enumerates nothing.

I keep the loop and assign null explicitly, rather than relying on default array values. That keeps the intent visible, and I rewrite the comment to match. AddMap probably appends straight to eventMapArray[code]. I still need to check that it creates the list when the slot is null, or it will throw on the first registration. Any other reader of eventMapArray needs the same check. A test should show that GetMap on an unregistered code below Size yields an empty sequence, that a code at or above Size still yields nothing, and that registered codes still return their items.